The maximum and minimum oven temperature spinners in the configuration UI do not reliably follow the configured upper and lower limits. When the oven config or its temperature values change, the controls can show stale values or fail to write edits back. They should stay in sync both ways so users see and edit the real limits.

Right now numericUpDownMaximumTemperature and numericUpDownMinimumTemperature bind through m_BindingSource with the nested paths "OvenConfig.TemperatureConfig.UpperLimit" and "OvenConfig.TemperatureConfig.LowerLimit". WinForms resolves a deep dotted path through a BindingSource by building related currency managers for each level, and change notifications from the inner objects probably don't reach the controls reliably that way. So the spinners can miss updates, or edits can land on a stale intermediate object. I'll bind straight to m_ConfigUi.Config.OvenConfig and use the shorter "TemperatureConfig.UpperLimit" / "TemperatureConfig.LowerLimit" paths. That cuts out one level of indirection and keeps formatting on and OnPropertyChanged as before.

The catch is that this holds a reference to the current OvenConfig object. If Config or OvenConfig is ever replaced, for example on reload, these bindings must be rebuilt. That still needs a check, along with how the binding source's DataSource is reassigned elsewhere. The comment about maximum/minimum ordering still applies, since each control gets clamped by the configured upper limit once its own value arrives. A test should set UpperLimit and LowerLimit on the model and confirm both spinners update. It should also change each spinner and confirm the model values follow, including when the minimum is set before the maximum.